The two colour themes in the editor key their style entries by bare numbers: 1, 2, 9, 6, 12 and so on, plus 34 and 35 for brace highlighting. Nobody reading a theme can tell which entry colours keywords, strings, comments or column references without looking up what each number means elsewhere. Adding a token type or changing a colour becomes error-prone. I want each theme entry to say, by name, which kind of DAX token or editor element it styles. The colours and the rendered result must stay exactly the same in both themes.

Right now each theme is a dictionary from an int style index to a TextItemStyle, and the keys are literals. The first theme gives 1 and 2 the colour 219850, 9 gets 4829360-ish blue (4829359), 6, 11, 12 and 13 share 3355443, 4 is the comment colour, 3 the string colour, 10 property, 5 literal, 7 a grey watermark, 8 an underlined URL in 255, and 34 and 35 are bold brace-match and brace-mismatch styles. The second theme uses the same keys with a darker-background palette, for example 38399 for 1 and 2, and 16777215 for 34. The numbers only mean something if they match the indices the DAX lexer assigns when it styles text. That is why the code is hard to read and easy to break.

The fix is to key the entries with named values. For the lexer's own styles I use a DaxStyle enum with members Keyword, Function, String, Comment, Literal, Bracket, Watermark, Url, Variable, Property, MeasureRef, ColumnRef and TableRef. The dictionary key type is int, so each one needs an explicit (int) cast. For 34 and 35 these are the Scintilla predefined brace styles, so I use Style.BraceLight and Style.BraceBad, which are already int constants and need no cast. I keep the int-keyed dictionary rather than retyping it to DaxStyle. The brace entries live in the same table, and whatever consumes these themes probably applies them by raw index to the Scintilla styles collection, so an int key fits both.

What matters most is that every name resolves to exactly the number it replaces: Keyword 1, Function 2, String 3, Comment 4, Literal 5, Bracket 6, Watermark 7, Url 8, Variable 9, Property 10, MeasureRef 11, ColumnRef 12, TableRef 13. If DaxStyle already exists I need to check its values against this list. If I am defining it, I give each member its value explicitly rather than relying on declaration order. Then a later reorder cannot silently recolour everything. The lexer that sets these styles should probably use the same enum too, so the two sides cannot drift apart. That code still needs a look. Style.BraceLight and Style.BraceBad are Scintilla's 34 and 35, so those stay consistent.

Edge cases are few but real. Several entries share a colour, such as Bracket, ColumnRef, TableRef and MeasureRef in both themes. A wrong mapping would not show up for those until a palette changes. Entries earlier in each theme, before the ones I am touching, keep whatever keys they have now. I am not changing any ForeColor, Bold or Underline value. The leading whitespace in the Watermark, Url and brace entries is uneven, but it is harmless and outside the point of this change.

Alongside this, some nearby tidying belongs with it. An empty DaxscillaEditor.Features.Tokens namespace, and the using directive that imports it, can go if nothing else refers to it. The formatter's helper and locals also get clearer names: parseIgnoreSecondParams becomes pairParamsAfter, since it pairs the arguments after index n, and header and validToken become formattedLine and formattedToken. None of that changes behaviour.

A test should pin the mapping: each DaxStyle member casts to the integer listed above, and Style.BraceLight and Style.BraceBad equal 34 and 35. For each theme, the set of keys and the style attached to each key should be identical to what the literal-keyed version produced. That guards against both a wrong enum value and a dropped entry, while a duplicated entry would already throw at dictionary initialisation.